The slot display code in SlotUI uses cryptic local variable names: kegI, seedI and beerI for the item-instance casts, and v1 and v2 for the two initials characters. The same terse style appears in other inventory code, such as a loop variable called "value" when building food modifier text and a dropped item called "go". This makes the code harder to read and review. I want these locals given descriptive names so the intent is obvious at a glance. Behaviour must not change: slots, keg progress, seed badges, beer initials and dropped items should all look and work exactly as they do now.

In the slot refresh path of SlotUI, the item instance is cast three times with pattern-like assignments: to KegInstance into kegI, to SeedInstance into seedI, and to BeerInstance into beerI. The keg branch sets progressBar.Progress to beersLeft divided by keg.maxBeers. Unless the keg id is 84, it also writes the first two characters of the keg name into topRightText, using two chars named v1 and v2. The beer branch does the same initials logic with the source keg's name and then calls SetMods on kegSource when it exists. The seed branch only needs the seed item to show the first harvested item's icon on mod3, so seedI is assigned but never read after the null check. Nothing is broken. The issue is readability, because "I", "v1" and "v2" tell a reader nothing.

I'm going with plain renames: kegInstance, seedInstance, beerInstance, firstChar and secondChar. I'm deliberately not converting the casts to C# "is" patterns and not pulling the duplicated initials code into a helper, even though both would be obvious cleanups. Either would change structure, and I want this to be a pure rename that is trivial to review. The names match the type names, so they read naturally. firstChar and secondChar describe exactly what ArrayGetValue(0) and ArrayGetValue(1) return. Because v1 and v2 are declared in two separate block scopes, reusing firstChar and secondChar in both the keg and beer blocks is fine and does not collide.

Edge cases stay as they are. A name shorter than two characters still hits whatever ArrayGetValue does, and the beer path still guards only on IsNullOrEmpty. I'm not touching that here, though it probably deserves a look separately. The null-conditional chain on beerInstance is redundant inside the non-null check, but I'll keep it so the semantics don't shift.

The same naming pass applies elsewhere. FoodInstance's modifier loop variable becomes ingredient, since the items in modifier.Value are ingredients. In DroppedItem, both SpawnDroppedItem overloads rename go to droppedItem, because it is a DroppedItem and not a GameObject. I should search for other single-letter or "I"-suffixed instance locals in the inventory code for consistency. A test doesn't need new assertions beyond what pins current behaviour: keg progress for a known beersLeft/maxBeers ratio, initials text for a keg and for a beer with a keg source, and the seed badge sprite. The project compiling and existing tests passing confirms the rename is complete.